Quote approval rules that have been deactivated still take part in choosing an approver. When a discounted quote is evaluated, every rule is checked in order, so a switched-off rule can still match and send the quote to that approver. Only active rules should be considered, so that deactivating a rule actually takes it out of the approval flow.

Right now ListarReglasAprobacionAsync selects the Activo column from CotizacionAprobacionRegla, but the DTO property is named Activa. Dapper maps by name, so that flag probably never gets populated and stays false for every rule. The evaluation method then loops over all rules ordered by Orden and checks the discount and amount bounds, with no look at the flag at all. A deactivated rule with matching bounds can therefore win. I alias the column as Activo AS Activa so the DTO carries the real value. Then the loop keeps only rules where Activa is true before ordering by Orden. I filter in memory rather than adding a WHERE to the query because ListarReglasAprobacionAsync is probably also used to list rules for administration, and that listing must still show inactive ones. The bound logic, where a missing min or max is open on that side, stays as it is.

One side effect: anything else reading Activa from this DTO will now see real values instead of the default. Tests should cover three cases. An inactive rule with matching bounds must be skipped in favour of the next active rule by Orden. When only inactive rules match, the result should be the same as when no rule matches. The listing should return inactive rules with Activa false.